Processing an MSX file stops with an exception as soon as it meets a block type it doesn't know. Unknown blocks should be tolerated and classed as an unknown device type instead of crashing. Encoded block sizes should also follow the proper block-size rules, not the raw data length.

GetDevTypeByBlockType maps block types to an MSXDevType through a switch. Its default branch throws NotImplementedException, so any unrecognised block type crashes the whole operation. I'll have the default assign MSXDevType.Unknown and break, so the method returns normally and callers decide what to do. That assumes MSXDevType has an Unknown member, which I need to confirm. I also need to check that callers handle Unknown sensibly rather than relying on the exception.

In EncodeBlock, blockSize is currently HEADER_SIZE plus block.Data.Length. The stored size should instead go through GetBlockSize, probably for alignment or padding. I should make sure GetBlockSize exists with that signature, and that the buffer writes in EncodeBlock still match the padded size. The MAX_DATA_SIZE check stays on the raw data length. Tests should cover an unknown block type returning Unknown without throwing, and blockSize for data lengths that need and don't need adjustment.